Picking a contract in the loyalty product page sometimes sends the wrong contract id. The picked text is matched against tariff and account id by substring, so a contract whose account id or tariff is contained in another's can win. The request should go out with the contract the user actually chose.

Today the loop over loyalityProduct.ContractList takes the first contract whose Tariff is non-null and whose Tariff and AccountId both occur somewhere in ContractPicker.SelectedItem's text. Because that is a substring test, an account id like "123" also matches an item built for "1234", and a short tariff name can sit inside a longer one. Whichever contract comes first in the list wins, so the wrong contract id can be sent. If nothing matches, contractId stays empty, and that fallback stays as is.

I'd rather compare the whole picked string against the text the picker item is built from than keep substrings and add more checks. AddPicker probably produces "AccountId - Tariff" or "AccountId - Tariff (Phone)", and this still needs a look to confirm the exact separator and spacing. I accept both shapes because the phone suffix appears only for some contracts. The Tariff null guard stays. A test should have two contracts whose account ids share a prefix and check that each picked item resolves to its own contract id, with and without a phone.